The Dropbox integration always calls the real Dropbox API host. The token exchange and the REST clients cannot be pointed anywhere else. That rules out running against a local stub or a test server. I want an environment setting that redirects these calls, falling back to the real hosts when it is unset.

Right now the OAuth1-to-OAuth2 exchange in DropboxAuthorization posts to a full absolute URL held in TokenFromOAuth1Location. The API and content RestClient instances in the business client are also built with literal Dropbox hosts. None of them reads configuration, so tests cannot intercept them. I'll cut the constant down to the path alone. At call time I'll prepend the DROPBOX_API_URI environment variable, falling back to ServiceConnection.ApiLocation when it is null. This takes the token exchange's host from ServiceConnection.ApiLocation, though the API RestClient still repeats it as a literal.

The RestClient for the API base gets the same DROPBOX_API_URI override. The content client gets its own DROPBOX_CONTENT_URI, because Dropbox serves content from a separate host. Only a missing variable falls back to the default. An empty value does not, and a trailing slash in it probably yields a double slash. A test should set the variable, run the token exchange against a stub, and check that it receives a POST on the path.